When an endpoint has no stored MEBx password state, changing the AMT admin password updates only the live session and the provisioning profile is never saved. After a restart or a new session, the server has stale credentials. The new profile should be saved whether or not a MEBx state exists.

The current code rebuilds the profile map, encrypting the new ACL password into "AP". It then fetches the nullable MEBx password state with GetMebxPasswordStateByEpId. Only when that value is non-null does it call UpdateAmtProvisioningProfileStringByEPId. So endpoints without a recorded state never get the encoded profile written back, and the new password exists only in the current session. The session then gets replaced by one that logs in with the new password, so the stored credentials and the device drift apart.

My fix is to always persist and pass mebxPasswordState.GetValueOrDefault(). The existing comment does not say 0 means no MebxPasswordState, or that the update routine leaves the stored state alone for 0. That is probably true, but I still need to check it in the database method before relying on it. I prefer this to adding a separate profile-only update. A test should cover a node with a null state: the profile must be saved and the MEBx state column must stay unchanged.